The macro recorder's command-line messages break when their text contains curly braces, such as a macro name with "{", even when no formatting arguments are passed. Plain messages should print exactly as written. Separately, the invalid-status error puts its message and parameter name in swapped positions, so it reports misleading information.

Right now WriteMessage passes message + "\n" straight to Editor.WriteMessage as a format string, along with items. A message that holds a literal "{" or "}" is therefore parsed as a format. With no items this probably throws a FormatException or garbles the output. Messages often embed user-supplied macro names, so this is a real risk. I'll treat message as a format only when items has elements. Otherwise I use it verbatim, and either way I pass the result through a fixed "{0}\n" format so the editor never interprets the text itself. The catch is that a caller who passes items must still escape any literal braces. A test should check that a braced message with no items prints unchanged, that a message with items is substituted, and that an empty items array behaves like plain text.

The ArgumentException in the InvalidName branch has its arguments reversed. The constructor takes the message first and the parameter name second, so I'm swapping them. That way ParamName becomes "status" and the message reads "Invalid MacroNameStatus".